The evaluation buttons (OK, not OK, neutral) in the attachments grid fall out of step with the add, edit and delete buttons. They can stay enabled where the other actions are disabled, or stay disabled on a normal data row. They should always follow the current row.

In the selection handling, one branch turns off buttonAdd, buttonEdit and buttonDelete and returns early. It leaves buttonOK, buttonNoOK and buttonNeutral as they were, so they may still be clickable in a state where nothing should be edited. Later, the evaluation buttons come back on only inside the block that runs when the grid was in FullRowSelect mode. That block clears the selection, switches to CellSelect and re-attaches dataGridView_SelectionChanged. The comment assumes FullRowSelect only means a move from a title row to a data row. Any other path that disabled the evaluation buttons gets them turned back on only if the grid was in FullRowSelect mode.

I tie the three buttons to the same two states as the add/edit/delete set. They are disabled in the early-return branch and enabled unconditionally once that branch is passed, outside the FullRowSelect block. The mode switch itself stays where it is. I need to check that other places that disable these buttons still make sense with this. A test should cover both transitions: from the early-return state to a data row in CellSelect mode, and back again.